The battle-input test that taps a player's unit to select it and then taps the ground to move it is skipped. Its skip reason says the player's units are unseen with no lives and their orders are not run, but that no longer describes the battle side. The test also waits fixed tick counts rather than for the conditions it needs, and it taps a fixed point that may fall on a wall or another unit. I want the test to check the real flow reliably. Where it still fails, the skip note should honestly say what fails.

Today the test enters a practice battle and runs a fixed 60 ticks with a condition that never holds. It picks the first player unit that is not activated, taps it, and asserts it becomes activated. Then it taps two units to the right on x, runs another fixed 120 ticks, and checks the unit moved more than 0.5. The first wait assumes the units are tappable after 60 ticks. A unit can only be tapped once IsVisibleForLocalPlayer is true, and the visibility pass runs only every fifth tick. The right way is to wait on that condition across all PlayerUnits, with an upper bound of 600, and assert the wait succeeded so a timeout fails clearly.

The ground tap has a similar weakness. The level has walls, so a fixed offset can land on something blocked. It can also land near another unit, and then the tap may hit that unit instead of ground. I try four offsets of 2 along ±x and ±z. I keep the first one that NavModel.IsLineOfSight allows from the unit's position using the unit's MoveBlockerFlags, which needs a cast to HumanUnit. It must also be more than 1.5 away from every unit in World.HumanUnits. I use First on purpose, so that if none fits the test throws rather than tapping a bad point. After the tap I wait up to 1200 ticks for the distance from the start to pass 0.5, instead of a fixed 120.

With these waits the selection part holds every time. The move after the ground tap still fails in some runs, on levels that vary at random, and I have not found the cause; it is tracked as issue 15. So the test stays skipped. I replace the stale reason with one about the selected unit standing still, and the comment says what is known. Once that is fixed, the test should pin down both that the tap selects the unit and that the ground tap moves it.